Our API controllers pass bare numbers like 200 and 404 to the PublicMethods message helpers and sometimes to the ApiResponse Code. These magic numbers make intent less clear and easy to mistype. Controllers should express HTTP statuses through the framework's named status constants, with response bodies unchanged.

In AuthController, both login-style endpoints build an ApiResponse whose Message comes from PublicMethods.GetAuthMessage(200). The change-password endpoint uses GetChangePasswordMessage(200). The Code already comes from GetResponseCode200(), so only the literal passed to the message helper is a raw number. Other controllers have the same habit: POS, customer, category, inventory, report, user/role and invoice. A couple of finance report actions even set Code = 200 directly. I'll swap each literal for StatusCodes.Status200OK, or Status404NotFound where the invoice path handles not-found.

StatusCodes constants are plain ints with the same values, so the helpers receive identical arguments and the messages and codes don't change. I'm not touching the helpers' signatures or adding an enum, because that would ripple through the Common project for no behavioural gain. Nothing new needs testing. Existing tests that assert the message and code for successful auth and change-password responses should keep passing unchanged.